The address book button on the features panel has a control name and click handler that say "address book", while the feature it opens is the tenant's global address book. The new UI test suite drives the app by looking up controls by name, so this mismatch makes those tests harder to write and read. The button's control name and handler should say plainly that it is the global address book. Its caption, image, position, size, tab order and behaviour should stay as they are, so users see no difference.

Today the features user control declares a DotNetBar ButtonX field called btnAddressBook and adds it to pnlFeatures next to the mailbox, signature, disclaimer and external contact buttons. It sits at (60, 210), is 230 by 140, has TabIndex 3, shows the m_address_list image above the caption "Address Book", and its Name string is "btnAddressBook". Its Click event calls btnAddressBook_Click in the code-behind. That handler sets strMethodName to the same string, probably for logging, and then checks BOOL_GLOBAL_EVENTS_IN_PROGRESS before it does anything else.

The need comes from the tests more than from users. The new start tests find controls through their Name strings, for example "btnSettings" on the main form and "btnActivate" on the activation form. A test that opens the address book view will do the same, so the control name should match what the feature really is. "Address book" alone is vague next to the external contact button, because both deal with contacts. "Global address book" names the directory this button opens.

I could change only the caption, or have the tests find the button by its text. I don't want either. The visible "Address Book" label is fine for users, and searching by caption would tie the tests to wording that may be reworded or localised. Name strings are the stable handle. So I rename the field, the Name property, the designer comment and the event handler together, and leave every visual property unchanged. The handler rename also covers strMethodName, so anything it logs under that name matches the new handler.

The designer file and the code-behind must change at the same time. Otherwise the Click wiring points to a method that no longer exists and the control will not compile. The Name string has to equal the field name, or the designer will reset it and the tests will look for the wrong value. I still need to search the rest of the project for btnAddressBook, for example in code that enables or disables the feature buttons while a fetch runs, and any .resx entries keyed by the old name, because a leftover reference would break the build or quietly lose a resource. The activation form's radio button is also moving into its group box for the same test work, but that is a separate designer file and does not touch this one.

Tab order and the order in which the button joins pnlFeatures.Controls stay the same. Keyboard navigation and layout stay the same too, so this rename needs no visual check beyond opening the view once.

A test should sign in through the UI harness and reach the features view. It should then find a Button named "btnGlobalAddressBook", assert that its text is still "Address Book", click it, and assert that the address book view is shown. It should also confirm that no control named "btnAddressBook" is left on the panel. That pins down the rename and shows that the handler is still wired after it.